The trader (buying an artifact from a shop slot) has no test coverage in the game's end-to-end tests. We want a test showing that a purchase is refused when the player lacks coins, and succeeds when coins are sufficient. On success the price is deducted and the artifact is granted.

The test class already drives the game through Hub(), Engine.Step and ActOn, and it covers artifact pickup and achievements. Nothing exercises ShopSlotArtifact or ShopSlotLocker, though. The host can build artifact item prefabs but has no trader slot prefab. So I need a helper in the host economy that builds a slot with its locker, a trigger collider, and the hidden UI with a price label. It has to be loaded under CreatingAssets. The locker reads the player when it is injected, so the slot is probably instantiated only after the hub and player exist, followed by a couple of engine steps.

The test reads the price straight from the locker. I'm assuming a new game's difficulty and stage add nothing to it. First I act on the slot with the starting coins. I expect no improvement and Purchased to stay false, since the starting score is probably below the price, though that still needs a check. Then I set the score to 1000 and act again. I assert Purchased, a balance of 1000 minus the price, and exactly one improvement. The assert message carries Engine.Exceptions so any failure inside the purchase path shows up.